There is no UI test for the "Repaid" tab of an expense entry. When Jane opens an expense and switches to that tab, the breakdown should show both gross and net amounts. We want an automated check so this screen can't silently break.

The test class already drives the app through a scripted session via SignIn. It takes a user, a password and a list of steps such as tap, row and wait, then returns a textual dump of the screen. Existing tests cover the expense list and the V2 form, but nothing opens a single expense and switches to its Repaid view. I'll reuse the same navigation: tap expensesButton, pick the first row of expListView, wait for loading, pick the first row of list, wait, then tap "Repaid". I'm following the existing pattern and not adding any new helper.

The test should pin down that the screen dump begins with "== ExpEntryViewActivity / ExpRepaidViewFragment", so the right fragment is showing. It should also check that the "Gross:" and "Net:" labels are each followed, three lines later, by "$51.24". The regex allows for the intervening lines of the dump layout. The dollar sign needs escaping.